The composite DTO factory constructors misspell their delegate parameter as "consturctor". When that argument is null, the ArgumentNullException reports "constructor", which does not match the signature. IntelliSense and named-argument callers also see the typo. The parameter should be spelled "constructor" in every arity of the factory base, so the public surface reads correctly and the exception names a real parameter.

Each CompositeDTOFactoryBase constructor takes a list of converter factories plus a Func named consturctor. It null-checks each argument in parameter order and then stores the delegate in m_constructor. The null check throws ArgumentNullException("constructor"), so the reported name and the declared name disagree, and the comments above that check exist only to explain the mismatch. The simplest fix is to rename the parameter to constructor. Changing the string to the misspelling would be the other way out, but it would keep the typo in the public API. After the rename, the three uses in each constructor (the signature, the null check and the assignment) all read the same. The comments about the mismatch no longer hold, so they need revisiting.

The same typo is in every arity from two type arguments up to ten, spread across several files, so I'm applying the same edit to each one. Positional callers are unaffected. Any caller that passes the argument by name as consturctor: would stop compiling, so that still needs a search. A test should pass a null delegate and check that ParamName equals "constructor", and that it matches the declared parameter name.